The job's UI thread for the built-in job design runs on a thread-pool worker. It is meant to be an STA thread with a Windows Forms message loop, but it never actually becomes STA. As a result, COM and WinForms components hosted on it misbehave. The job needs a real, dedicated STA UI thread that does not keep the process alive.

Right now the setup queues a delegate with ThreadPool.QueueUserWorkItem. That delegate disposes any existing SynchronizationContext, installs a WindowsFormsSynchronizationContext, calls InitializeSecurity, and then calls Thread.CurrentThread.TrySetApartmentState(ApartmentState.STA). Only after that does it signal waithandlethread and enter Application.Run. The apartment state of a thread cannot be changed once the thread is running, and pool threads are MTA. So TrySetApartmentState quietly returns false. InitializeSecurity, which its comment says must run on the job's STA thread, ends up on an MTA thread. It also ties up a pool worker for good with a message loop.

I'll build a dedicated Thread around the same body instead. I set its apartment state to STA before Start, then drop the in-body TrySetApartmentState call. I mark the thread IsBackground so the endless Application.Run does not block process exit, which matches how a pool thread behaved. The reset, wait and signal handshake stays as it is. A test should check that inside the body Thread.CurrentThread.GetApartmentState() returns STA, that SynchronizationContext.Current is the WindowsFormsSynchronizationContext, and that the process can exit while the loop is still running.